Popup pages and table HUDs need to be built from a profile's layout. Each page item should appear at its saved X/Y spot, with its border if it has one, and with the right content for its kind: stats table, preflop diagram, notes container, hands container, or a nested popup. Content of any other kind is not shown. Notes and hands content should respect the item's size when one is set. When an item is dragged in a HUD at one table, the same item at other tables should follow. Without this, the popup and HUD screens cannot display their items.

The item class already has `HudDeltaParams`, `SeatNmbInHud` and `Player` properties and a `GetRootView` override. I find no constructor in it that builds an item from a `StatPageItem`. The new `PopupViewLogical` creates `new StatPageItemViewLogical(item, data, context)` for each item on each page. The reworked `HudViewLogical` creates items through `CreateNewStatPageItem`, which probably ends up here with HUD delta parameters. So this class has to know how to take one layout item, apply its margin and border, and pick a child logical for its content.

I'll write two constructors. The base one takes the context, item and data, and takes `Player` from `data.Player`. It sets `Margin` from X/Y and copies the border brush and thickness only when `Border` isn't null. It then adds the content logical as a child. The HUD constructor chains to the base one, stores `HudDeltaParams`, and sets `SeatNmbInHud` from its `SeatNmb`. It also subscribes to `StatPageItemMovedInHud` on the UI thread so that a move made at one table reaches the others. Popups skip that subscription because they don't follow table moves.

I'll put the choice of content in a public static `GetContentLogicalView` rather than inline in the constructor, so that other callers can build content without making an item. A switch over the content type is clearer than a chain of type checks.

Edge cases:
- Notes width: NaN becomes 0.
- Hands size: a width or height that is NaN or ≤ 0 becomes positive infinity, meaning no limit.
- Nested popup: it gets a cloned context with `IsInnerPopup` set, so the outer context is not changed.
- Unknown content: returns null, and I still need to check that `AddLogicalChild` accepts null.
- `OnStatPageItemMovedInHud` must exist in this class. I also need to look at whether the subscription should ever be released.

Tests should pin down:
- the margin and border copying, including a null border;
- that each content type maps to the right logical, and that unknown content gives null;
- the NaN and non-positive size handling;
- that a nested popup sets `IsInnerPopup` on a copy only;
- that the HUD constructor sets `SeatNmbInHud` and reacts to a published move.